When a plug-in ships a UI module that subclasses one of our core module classes, module discovery registers both, so the core module and the plug-in's version show up side by side. Only the most-derived class should be registered, whichever assembly happens to be scanned first.

The discovery loop works out a ModuleType for each class it finds and then adds a ModuleClassInfo to moduleInfoList without checking what is already registered. There is also availableModules, which probably holds modules found in an earlier pass. So a plug-in class deriving from a core module lands next to its base, and the base stays registered. Scan order across assemblies is not fixed, so a check that only looks at the list built so far would give different results depending on which class turns up first.

Before adding a class, I check both collections. If either already holds a subclass of the class, I skip it. If not, I remove every entry in both collections whose type the new class is assignable to, meaning its bases, and then add the new class. IsAssignableFrom also matches the identical type, so a class met twice is skipped instead of duplicated. That seems fine, but it is worth confirming. Tests should cover base-then-derived, derived-then-base, a three-level chain, and the derived class appearing only in availableModules.